The dialog window class fails to compile. A number of its members, including GetLexikonId, Setup, ShowDialog, UpdateText, UpdateDialogSize, OnSkinChanged and OnLanguageChanged, are declared as overriding a base-class member, but the base window type has no matching member for them to override. Several other GUI and manager classes have the same problem, so the project cannot be built. I want these classes to compile cleanly. Their runtime behaviour should stay the same, and subclasses should still be able to customise these members.

In kWindowDialog, most public members carry the override modifier: the lexikon id accessors, Setup, SetMinWidth, ShowDialog, the skin and language change handlers, the dialog message accessors, UpdateText, UpdateDialogSize and SetGUIHierarchyWindowDialog. The compiler rejects an override unless the base class declares a virtual, abstract or override member with the same signature. These members are probably introduced by this class, not inherited from kWindow, so each one fails. Hide and OnDisable are different. Their bodies call base.Hide and base.OnDisable, which means kWindow really does provide them, so they keep override.

The fix is to declare the members that have no base counterpart as virtual. I could drop the modifier altogether, or add stub virtuals to kWindow. Stubs would grow the base type with members that mean nothing there. Dropping the modifier would seal the members off from derived dialogs that may customise Setup, ShowDialog or UpdateDialogSize. Using virtual keeps every method body as it is and still allows later overriding. The same mistake appears in the GUI hierarchy dialog helper (its separator setup, SetupButton and both UpdateText overloads), in kPopupMenu and in kTextManager. Those classes get the same treatment.

One edge case needs a check. If a base class does declare any of these signatures, turning override into virtual would silently hide that member and only raise a hiding warning, not an error. Base calls would then stop dispatching to this class. I still need to confirm member by member that the bases don't declare them. Awake, Update, Start, FixedUpdate and OnGUI in kPopupMenu and kTextManager are probably Unity message methods. The engine finds those by name, so making them virtual should not change whether they get called. Any existing subclass that overrides these members should keep compiling once the member is virtual. Any subclass that redeclares one without a modifier would get a hiding warning, so those need a look too.

The main test is a clean build, with no "no suitable method found to override" errors and no new hiding warnings. After that, a small derived dialog that overrides UpdateDialogSize or UpdateText should check that a call through a kWindowDialog reference reaches the override. A regression check should confirm that showing a dialog, changing skin or language, and updating its text behave as before.